In the world mesh builders, the point passed as the last argument to every `Quad` and `Tri` call is held in a local named `up`. It is not a direction. It is a point inside each solid: the box centre, a spot inside the roof prism, or a mid-point inside each bent slice. The name reads like an up vector, which invites someone to pass a direction there and get faces that come out wrong. The name should say what the value is, so these builders are easier to read and harder to misuse. The meshes must come out exactly as they do now.

Every mesh builder here makes a `FlatMeshBuilder`, sets a local `Vector3 up`, and passes it as the final argument to each `Quad` and `Tri` call. The comments already say what that argument is. In the box builder it is "a reference point shared by every face", set to `Vector3.Zero`, the box centre. In the prism it "sits inside the prism, 30% of the way from eave to ridge", built as `new(0, y0 + (y1 - y0) * 0.3f, 0)`. In the ring-based builder it is fixed at `(0, .25f, 0)`. In the curved slice builder it "follows the slice's mid-curve height", so that it stays inside each bent slice.

So in every case the value is a position inside the solid, never a direction. The trouble is the name alone. `up` says "upward vector", and the code and comments say "interior point". The builder probably uses this point to decide which way each face's normal or winding should face, away from the inside. Anyone who copies one of these builders and trusts the name could pass something like a unit Y vector. For a mesh whose interior isn't near that point, that quietly flips faces. How the builder actually uses the point is worth confirming in `FlatMeshBuilder`, but the rename does not depend on it.

I'm renaming the local to `interior` in each builder, and nothing else. I thought about leaning on the comments alone, since they already explain it, but the identifier appears on many call lines, far from those comments. The call sites are where a reader forms an opinion. I also thought about pulling the shared point into one helper or constant. The values really differ per builder, though, and in the slice builder it changes on every loop pass. One shared value would be wrong, and a helper would hide a simple calculation. A plain rename keeps every expression the same.

No behaviour changes. Each initialiser keeps its expression: `Vector3.Zero`, the 0.3 blend between `y0` and `y1`, the fixed 0.25 height, and the per-slice average of `ax`/`cx` and the curve values. Each `Quad` and `Tri` call keeps its vertices and colour in the same order. The degenerate-edge branch in the ring builder is still guarded by `r1.DistanceSquaredTo(r0) < 1e-8f`. It still emits a `Tri` instead of a `Quad`, now passing `interior`. The end-cap condition `st == 0 || st == 9` in the slice builder is also untouched. The only risk is a missed occurrence. A leftover `up` would fail to compile, because the old local no longer exists, so the compiler catches any slip.

Nothing else in the file needs changing for this. The parameter name on `FlatMeshBuilder.Quad` and `Tri` still needs a look. If it is also called something like `up`, it should match, so the name tells the same story at the call site and in the builder. That lives outside this file, and I'd handle it as a follow-up, not assume it.

Since this is meant to be behaviour-neutral, a test should pin the generated mesh data for each builder: vertex positions, normals or winding, and colours. The data should be the same before and after. A snapshot or checksum comparison per mesh does that well. It is most useful for the slice builder, where the reference point moves each iteration, and for the ring builder's collapsed-ridge case, where the triangle path runs.